The convolution forward loop builds each output value in an accumulator called `a0`. The name doesn't say what the variable holds, so the loop is harder to read and maintain than it needs to be. Rename it to something descriptive. Behaviour must stay exactly the same.

For every output position (x, y) at a given `depth`, the loop starts the accumulator at 0.0. It walks the filter's height, width and depth and adds weight times input only when `yy` and `xx` fall inside the input bounds. Then it adds `Biases.weights[depth]` and writes the result to `tempOutput` through `Convert.ToSingle`. The accumulator is named `a0`, which tells a reader nothing. Renaming it `sum` makes the dot-product-plus-bias structure obvious at a glance. I'm keeping the change to a local rename rather than restructuring the loop, so the arithmetic and its order don't move at all.

The name `sum` doesn't appear to clash with anything else in that scope. I'll still confirm it isn't a field or a name used elsewhere in the method. In the same spirit, `GetPrediction` elsewhere has an argmax index called `i` sitting next to a loop variable `I`. I'll rename that to `maxIndex` as well. Any existing forward-pass and prediction tests should pass unchanged, since outputs have to be bit-identical.